Stock going out through 出库管理 (outbound management) is not counted by the daily stock take. When an outbound order is confirmed there, the "出库操作完成！" message appears, but the next stock take's out quantity for that batch leaves those units out, so the closing stock is too high. For example, an internal-use dispatch (内部领用) of a batch has no effect on its count. Every dispatch confirmed through 出库管理 should appear in the next report's out count and closing stock, as other outbound movements already do.

When the outcome edit form confirms a dispatch, it builds a hashtable with SERIAL_NO, and in one branch STATUS "4". It then updates the CRM_PRODUCT_STORAGE_OUTCOME row by FLOW_ID. It never records when the goods left. The stock take counts movements since the last report, and probably selects outbound rows by an out date. A row confirmed this way has no SDATE_OUT, so it falls outside every report window and is never counted. The fix is to stamp SDATE_OUT with the current time in "yyyy-MM-dd HH:mm:ss" format in that same update. It goes in beside SERIAL_NO, so both the STATUS "4" path and the other path get it.

I could patch the report query to also count rows with a null out date. That would drag in every old confirmed row on every run, and it would not say which day they belong to. Recording the real dispatch time is what the report's date logic already expects. The stamp has one-second resolution, and the report probably compares against its own start second. A dispatch in the same second the report starts could then be missed. The test must leave at least one second between the two steps.

For the test, I extend the existing stock-take case. It inserts an outcome row T12O2 with status 3 for two units of T12B1 as 内部领用. It opens frmStorage("3") and selects that row in the outcome list by FLOW_ID. It clicks Outcome and expects "出库操作完成！", then closes the host and sleeps a second. It then runs the stock take and expects T12B1 to show out 5 and stock 5 instead of 3 and 7. The rest of that line's expectations stay as they are, and T12B2 stays unchanged.